The cylindrical and bevel gear data report no longer builds against the current gear-rating model. It still refers to gear types, calculation standards, ISO 6336 rule versions and tool-generation methods that the model no longer defines. It also pulls in chart and UI namespaces it never uses. The report needs to compile again and print each conditional row for the gear types and standards the model uses today. This covers double-helix face widths, the xEmin row, the Gleason cone rows, generating method, cutter data and the rim-thickness warnings. Without it the report cannot be produced at all.

The report builder is a long run of `FlowDocumentReport.AddTableRow` calls. Most rows are gated on `_data.GearType` or `_data.CalculationStandard`. Several of those gates use names the model no longer has. On gear type these are `IntExtSpur`, `FaceGear`, `RackPinion` and `Spur`. On the standard they are `ISO6336_2019` and `FVABerechnung`. The code also uses `VerISO6336._cLast`, `ToolGeneratedMethod.Hob` and a `GearType.IsCylGear()` extension call. The current model uses names such as `GearType.Cylindrical`, `CylindricalInternal`, `CylindricalDouble`, `Gleason`, `KlingelnbergPalloid` and `KlingelnbergZycloPalloid`. It also has `CalculationStandard.Iso` and `Obbebex`, `ISO6336RuleVersion.Edition2019` and `ToolGeneratedMethod.GeneratedWithHob`. Because of the mismatch the file fails to compile. The sibling report and layout classes are being moved onto the same names, so this file has to follow.

I can't just do a blind search-and-replace. One old name does not always map to one new name. I have to decide each gate by what the row means. The summed face width row is about a split face with a centre gap, so it belongs to `CylindricalDouble`. The tip cone angle, angle modification and outer cone/outer-end addendum rows belong to `Gleason`. The xEmin row and the non-generated Y/N flag are ISO 6336 features, so they go under `Iso`, with the rule check written as `>= ISO6336RuleVersion.Edition2019`. The cutter block that fills only the middle cell goes with `CylindricalInternal`. The involute acceptability check that reads `ActiveFlankOk` for case-hardened members applies to `Cylindrical`.

The rim-thickness warnings need the most care because they print different messages. The first S_R/m_n ≤ 1.75 test moves to `Iso` and cylindrical gears. I use `DataUtility.IsCylGear(_data.GearType)` there instead of the old extension. The second test is the same ≤ 1.75 check with its own message, and it moves to `Obbebex` with `GearType.Cylindrical`. The tooth-height test S_R/h ≤ 0.5 runs for `KlingelnbergPalloid` under any standard. It runs for `KlingelnbergZycloPalloid` only under `Obbebex`. The thresholds, the pinion/wheel indexing of `ToothHeight[0]` and `[1]`, and the row text stay untouched. Only the gate names change. I rewrite the nearby comments to match, including the worked examples: 5/3 ≈ 1.67 triggers the first warning and 4/9 ≈ 0.44 triggers the tooth-height one. The comment above the outer cone block still says "face gears", so it needs a look so it reads consistently with the `Gleason` gate.

The generating-method row still prints "Hob" for the hob method and "Shaper cutter" for everything else. Only the enum member it compares against changes. Any method other than `GeneratedWithHob`, including ones added later, keeps falling into "Shaper cutter". That default seems acceptable, since the old code had the same shape.

Cleaning the using list goes with this. The ChartFX namespaces, the message boxes, `SeriesEditor`, chart, transfer and grid namespaces and the `_Noncgs`, `Common` and `Shape` aliases are not referenced in this file. Keeping them ties the report to assemblies it doesn't need, and the `Shape` alias could cause confusion. I keep `System.Windows.Documents`, `TextFormatting`, the model and calculation namespaces, and `Common.Core`. The file still needs to build once those are gone, and whether `DataUtility` resolves through the remaining usings still needs checking.

Tests should pin down each gate with one case on each side. The double-helix face width rows should appear for `CylindricalDouble` and not for `Cylindrical`. The xEmin row should appear for `Iso` at `Edition2019` but not at `Edition2006` or under `Obbebex`. The cone rows should be absent or present for `Gleason` as the comments say. The generating method should read "Hob" versus "Shaper cutter". The non-generated flag should print Y or N only under `Iso`. The rim warnings should fire at exactly 1.75 and 0.5 and stay silent just above.